In SetChildrenUpdateText, the boolean parameter is named `sw`, which says nothing about what it means. It should have a name that makes clear it is the on/off value being pushed to every status control's UpdateText. Behaviour must not change; this is purely for readability.

SetChildrenUpdateText walks a control tree recursively. Whenever a node implements IStatusControl and the module argument is null, it sets that node's UpdateText to the boolean argument and invalidates the node. It then recurses into every child, passing the same module and flag along. The flag is called `sw`. That reads like "switch" at best and forces a reader to trace the assignment to learn what it controls. Renaming it to `enabled` says directly that it turns text updating on or off for the status controls.

The rename touches only three places: the parameter declaration, the assignment to UpdateText, and the recursive call. Named-argument callers would break, but C# callers probably pass this positionally; a quick search should confirm that. Since nothing changes at runtime, existing tests only need to keep passing.